The data-source type enum uses terse, unclear member names such as `Str` and `Table`. We want them renamed to the full, self-describing `String` and `DataTable`, so callers and readers can tell at a glance what kind of data each value means. Binding behaviour must stay the same.

The binding code checks `ProviderData.EnumDataType` against `DataSourceType.Str` and `DataSourceType.Table`. In the `Str` case, the text is split on commas and each part becomes both value and caption, so "A,,B" gives "A", "" and "B". In the `Table` case, the source is passed to `DataBingdByDataTable` as a `DataTable`. The abbreviations make the intent unclear, so I am renaming the members in the `DataSourceType` enum to `String` and `DataTable` and updating this comparison chain to match. None of the branch bodies change. Only the names in the conditions do.

I am renaming rather than adding aliases alongside the old names, because duplicate members would keep the confusion alive. Since the enum members are renamed, every other place that refers to `Str` or `Table`, including designer or configuration code, still needs a look. Any place that stores the enum by its name rather than its number would also break. A test should pin down that a `String` source splits "A,,B" into three items, and that a `DataTable` source still binds through the table path.